The save handler in the FluxAuto view models is named `Enregister`, which is a misspelling of the French "Enregistrer". That name does not match its own command, `m_EnregistrerCommand`, so it is harder to find and reads as a typo. The method should be spelled correctly, with save behaviour left as it is.

In this view model the private method `Enregister` sends the pending edits and deletions through `IFluxAutoGestionService`. It is passed to a `DelegateCommand` together with `CanEnregistrerCommand` to build `m_EnregistrerCommand`. Everything around it is spelled "Enregistrer", so the method name is the only odd one out. A search for "Enregistrer" misses it. Two sibling FluxAuto view models have the same misspelled method, and one also has a comment about the "bouton Enregister". I am fixing all three together so the spelling stays consistent.

The method is private and used only in the command getter, so renaming the declaration and that one reference is enough. No binding or external caller should depend on it. A quick project-wide search for "Enregister" is still worth doing to catch any reflection or remaining references. Behaviour does not change, so a test only needs to check that the projects build and that `EnregistrerCommand` still runs the save logic.